The timer formatting helpers in GUI2DController use misleading names: they call the whole-second part "minutes" and the fractional part "seconds", and one helper computes a value it never uses. Make the code say what it actually shows, without changing any text on screen.

FloatToTime floors timeFloat into a variable named minutes. It then multiplies the leftover fraction by 100 and floors that into a variable named seconds. The result is joined as "0" and "00" formats around a colon. So the string on screen is really whole seconds followed by hundredths, but anyone reading the code would think it shows minutes and seconds. FloatToSeconds repeats the same split, computes that fractional "seconds" value, and then throws it away, returning only the floored whole part.

I could turn the value into real minutes and seconds, dividing by 60 and using a modulo. But that would change what players see, and callers probably depend on the current seconds:hundredths display. So I only rename the parts to seconds and hundredths, drop the unused value from FloatToSeconds, and return the formatted strings directly. The arithmetic and format strings stay exactly as they are, so float rounding in the fractional part behaves the same. A test should check that both methods return the same strings as before across a range of inputs, including whole numbers and values just under a whole second.